The server does not dispatch key-value methods such as DeleteKeys: when a "KeyValueHandler" is registered with the stub list, it is silently skipped, so clients calling those methods find no stub. Registration should produce a stub that handles them, like the other handlers.

Right now RegisterHandler switches on the handler name and adds a matching stub for each known handler, such as CloudWorkspaceHandler and SubscriptionHandler. Nothing matches "KeyValueHandler", so no stub covers the key-value method range, and FindStub cannot resolve a call like DeleteKeys to a handler. The fix is a new case that builds a KeyValueHandlerStub around the handler cast to IKeyValueHandler, which means importing Codice.Accelerator.Interfaces. I use `as` rather than a hard cast; either way, registering with a null handler, as the dispatch test does, still builds the stub. I place the case in the same order the method ranges follow, between CloudWorkspace and Subscription, though that ordering matters only if FindStub depends on it, which I should check.

A theory test should register every handler name with null arguments and assert that each sample method maps to the stub type that owns its range. Besides DeleteKeys mapping to KeyValueHandlerStub, it should check that the neighbouring ranges, ShareCloudWorkspace and UpdateReviewSubscription, still map to their own stubs.